The code base mixes fully qualified names with short ones. Examples are `Dijkstra.FormMain`, `System.Math` and `System.Drawing.Font`, written out where the short name would resolve the same way. This clutters the code and makes it inconsistent to read. I want these references written in a uniform short form with no change in behaviour.

In the car class, the `pFormMain` field and the constructor parameter are both typed as `Dijkstra.FormMain`. The same long form appears in the edge drawing methods, and `Dijkstra.ProgresserForm` appears in the graph class. The prefix adds nothing wherever `FormMain` already resolves unambiguously. That probably holds through a using directive or an enclosing `namespace Dijkstra`, though I still need to check this for the car class, which sits outside any namespace block. So I'm dropping the prefix in the field and constructor here to match the rest of the sweep.

The same cleanup covers `System.Math`, `System.Random` and `System.Drawing` types in the related files. That relies on the `System` and `System.Drawing` using directives existing there. A short name can change meaning if another type with the same name is in scope, so I need to confirm nothing else named `FormMain`, `Random`, `Math` or `Rectangle` is visible. The check is simply that the project compiles and behaves exactly as before.